The masonry material editor control in ZALRINIX does not compile as part of the restructured project. It still imports the Tools and Common namespaces. Its designer code calls BeginInit and EndInit directly on the two binding sources, materialBindingSource and mWTypenBindingSource. When no masonry type is chosen or no width is found, it resets the width of the current MaterialCSM_SE with a floating-point literal. The control must build cleanly again and behave as before: the same initialization order, and the width cleared to zero when no valid masonry type or width is selected.

The control's InitializeComponent brackets its setup with BeginInit/EndInit calls. Some of these already go through a cast to System.ComponentModel.ISupportInitialize, such as materialDataSet, masonryDataSet and propertyGroup. The two BindingSource fields are called directly. BindingSource implements ISupportInitialize explicitly, so those direct calls probably fail to resolve. The fix is to cast them the same way as the neighbouring data sets. That keeps the call order identical and matches the pattern already used in the method. Replacing the binding sources or removing the init bracketing would change designer behaviour for no gain.

The two using directives for Tools and Common probably refer to namespaces this project no longer has or needs. I'll remove them. If anything in the file still depends on a type from them, the build will say so, and that needs a look before I'm done. In the selection handler there are two fallback branches that reset ((MaterialCSM_SE)this.curType).Width to 0.0. One runs when a masonry type is present but no width applies; the other runs alongside setting MasTypeDB to -1. Width is probably an integral property now, likely millimetres given the labelmm label. A double literal then won't convert implicitly, so I write 0. The value stays the same, and the branch conditions and the MasTypeDB = -1 reset are untouched.

No logic changes, so the main check is that the file compiles against the current MaterialCSM_SE. I also want to confirm that opening the control still fills the material and masonry lookups through their binding sources. A test worth keeping covers both fallback paths. Clearing the type selection should leave MasTypeDB at -1 and Width at 0. A type without a matching width should leave Width at 0 while the type stays set.